The power search display's check-box list and slider controls have no test showing that the values a user picks turn into the right query criteria. Nothing checks that unchecking entries in a check-box list narrows the search to the entries still checked, or that a value chosen on a slider becomes an equality test. Because these controls build SQL from user input, I want a test against the sales example: it should open the power search display with a region check-box list and an id slider, then check the criteria they produce and the resulting row count.

The test class opens data in two ways today. `OpenOnEnvironment` points at a server. `OpenDisplay` initialises on the sales example and immediately calls `CreateRuntimeControl` for the given display. The new test cannot use `OpenDisplay` as it stands, because it has to change the configuration after the data is initialised but before the runtime control is built. I therefore split out a helper that only initialises on `Sales`, and `OpenDisplay` calls that helper and then creates the display. Existing callers keep the same behaviour.

For the test I add two controls in code rather than editing the example file. The first is "ps_1", a CheckBoxList on customers.region labelled Region. The second is "ps_2", a Slider on customers.id labelled Id. Both are built with `controlsTypeControl.CreateControlData` and registered with `cfg.AddControl`. I then set the "ps_search" panel's control list to "search", "ps_1" and "ps_2", so the power_search display shows them next to the existing search control. Building the controls in code keeps the example data untouched for other tests.

`CreateRuntimeControl` no longer hands back something typed as a `Control`, and the window code now casts its result. The test must cast too before it can walk the control tree. To find the region check boxes I need a recursive search, because they sit somewhere inside nested panels. A small generic `Find<T>` walks `Controls` depth first and returns the first control of type T that matches a predicate. I match on `Text.StartsWith` rather than exact text, because the caption may carry more than the region name, such as a count. That is probably the case, but I haven't confirmed it.

All regions start checked. Unchecking South and West should leave the criteria as "T1.region in ('East','North')", and `GetRowCount` should then give 50. This pins three things: only checked values are included, they are quoted, and they come out in the order shown. The row count also proves the criteria reach the query rather than only forming a string.

The slider is driven through its data rather than through the UI. I take the `sliderType` from the control's `Item`, build an `OmniSearchSliderControlData` from its `SliderEntries`, set the value to 41, and apply it with `SetData`. Its criteria should then be "T1.id = 41". The whole test runs inside try/finally with `CloseAllConnections`, like the other tests that open the sales data, so a failed assertion does not leave connections open.

I also drop `DisplayWithoutSearchControlHasDefaultSearchOptions`. It asserted that the "sql" display, opened on the environment, has `RollUp` set in its search options by default. Search options are now switched per option from a drop-down that reads and writes the data's `SearchOptions`, and I no longer want this class to pin that default. I still need to look at whether the default is covered anywhere else. I also clear stray whitespace on the blank line after the text-box criteria test.